In the two-wheels ramp mission, a car that tips past the roll it can hold still counts as a good two-wheel run. It should fail: once it has driven the needed distance and then tilts too far and flips, the run should end as lost, not succeed.

In TwoWheelsRampEvents, the branch that handles the car going over, where it adds torque of 20000 times rightDir and starts a camera shake, still sets twoWheelsGood to true. So tipping over too far looks the same as a clean run on two wheels, and probably the mission can still be won after the car has flipped. I set twoWheelsGood to false in that branch. The flip torque and the shake stay as they are. I still need to look at how Gameplay reads that flag, to make sure a false value leads to ENDBAD.

For the test, I add a third case to the existing scenario. It starts episode 1 and accepts proposal 5 again. It drives the same sequence with tilt -0.35, then tilts to -1 and waits. The test asserts that TwoWheelsDist is still at least 100, so the distance goal was really met. It then asserts that the status is ENDBAD. This pins down that going over the limit is what loses the run, not too short a distance.